Users who sign in with their directory (LDAP) password never get asked for their TOTP code, even when a second factor is required for their account and a secret is stored. This holds whenever Windows sign-in is turned off. A required second factor should always follow the directory password. Otherwise the TOTP requirement is silently skipped for these accounts.

In GetUserLoginData, the LDAP-backed user branch only reads tblUSER_TOTP inside the winAuthActive block, where it picks mode 5 or 6. With Windows sign-in off, the method falls through to plain LDAP mode 3, and the TOTP row is never looked at. The login switch has a case 4, but the comment admits GetUserLoginData never returns 4. That case shows "LoginPassword", which is the local password view, not the LDAP one.

I'll reuse 4 as "LDAP-Authentication + TOTP". I set it before the winAuthActive check, using the same condition the Windows branch uses: a row exists, Required is true, and Secret is not empty. When Windows sign-in is active, that branch still overwrites the value with 5 or 6, so only Windows-off users end up in mode 4. I update the comment there to cover both modes.

Case 4 in the switch must then return "LoginLDAPPassword". After a correct directory password, CheckLoginLDAPPassword probably still needs a look to make sure it sends mode-4 users to the TOTP form instead of signing them in.

A test should pin the full flow. The username step leads to the LDAP password form. The correct password leads to CheckLoginTOTP without signing the user in. A valid token then completes sign-in.